When a settings file lacks a benchmark entry, loading it fills the gap with a generic setting instead of that benchmark's built-in default. A file without the power draw entry ends up with 3 runs rather than 1. Missing entries should take each benchmark's own defaults.

Right now Normalize walks the keys of a fresh AppSettings and calls TryAdd with a new BenchmarkSetting for any key the loaded dictionary lacks. A plain BenchmarkSetting is probably 3 runs, going by the current comment and the settings test. The fresh AppSettings already holds the tuned defaults, such as Runs 1 for Utility.PowerDraw, but the code throws those values away and uses only the keys. The fix is to iterate the fresh instance's entries and TryAdd each key with its value. That instance is built just for this call, so handing its setting objects to the loaded dictionary should not share state with any other settings object. TryAdd still leaves existing entries alone, so a user's saved values are never overwritten.

The comment in Normalize describes the old behaviour and needs rewriting to match. The settings test currently asserts that a missing power draw entry comes back with Runs 3. It should assert 1, its built-in default. The test should keep checking that every Benchmark.All id is present and that an existing entry, such as geekbench6 being disabled, stays as saved.